The bonus-cap calculation in the JoinLeader order observer is cluttered: it casts the order stub to IOrder only to read its total, and keeps a throwaway local holding 100. The points window has the same clutter. I want this tidied so it is easier to read, with identical results.

Right now the observer casts `obj.orderStub` to `IOrder` just to read `ResultSum`, and divides `MaxPercent` by a local `hundred` set to 100. The cap is then compared with the guest's `Bonus` to decide the payment. The order stub's `ResultSum` can be read directly, so the cast adds nothing. I still need to confirm that the stub always exposes the same total the cast gave. A decimal literal `100m` does the same job as the local. Whether `MaxPercent` is decimal or integral, dividing by a decimal gives decimal arithmetic, just as before, so the precision of the cap does not change.

The points window has the same pattern. It uses a `decimalHundred` local in the `Math.Floor` cap, and several lines end in a stray `;;`. I clean these up too so both places read alike. A test should check that the numbers stay the same. ResultSum 2000 at 15 percent gives 300, and a balance of 120 lowers the payment to 120. In the window, 1250 at 30 percent floors to 375.